MultiSet behaves wrongly in several places. Two sets built separately with exactly the same contents never compare equal, and their hash codes differ, so they cannot be used reliably as dictionary keys or compared in tests. Copying a set, or combining two sets with the binary operations, silently drops a custom hash provider or comparer, such as a case-insensitive one. CopyTo also rejects an index equal to the array length even when nothing needs to be copied. Equality should go by contents, and copies and combined results should keep the source's key comparison.

Today Equals delegates to map.Equals, and Hashtable does not override it, so this is reference equality: only a set compared with itself, or with another set sharing the same table, is equal. GetHashCode has the same problem through map.GetHashCode. I'll compare contents instead. A quick reject comes first when the other object is not a MultiSet or count_unique differs. Then, for each entry in my map, the other set's HowMany for that key must match my stored count. Equal distinct-key counts plus a match on every key means the key sets coincide, assuming both sets use the same comparer; with different comparers the check can be asymmetric, which is worth keeping in mind. For the hash, returning count is weak but consistent: equal sets necessarily hold the same total. Hashing the keys would depend on each table's comparer, so I avoid it.

The copy constructor uses new Hashtable(parent.map), which builds a table with the default comparer. Clone keeps the hash provider and comparer. The two operators that currently start from new MultiSet() have the same loss. Creating the result as a copy of left and then clearing it keeps left's comparer. Since left and right may be swapped first, the result follows whichever set ends up as left. I still need to confirm that Clear resets count and count_unique as well as the table.

In CopyTo, the check index >= array.Length throws for index == Length even on an empty set. Loosening it to index > array.Length is enough, because the following check that index plus the needed slot count fits in the array still rejects any real overflow. Tests should pin down several cases: separately built equal sets compare equal and hash alike, a differing count makes them unequal, a copied case-insensitive set still merges differently cased keys, and CopyTo of an empty set at index == Length succeeds.